The scan operator enum is moving to short, uppercase member names as part of the wider storage rework. The code that turns a filter's operator characters into a scan operator still uses the old long names. It must use the new names and keep the same range behaviour.

Today this code reads the filter's operator characters and picks a ScanOp. A '$' in filter.Operator means StartsWith, and upperKey is set to lowerKey so the same key works as the prefix. If Operator2 is '-' the upper end is Unbounded, ']' gives LessThanOrEqualTo and ')' gives LessThan. Anything else falls through to the final else branch. The enum members are being renamed, so these references will stop compiling.

I'll swap in the new names one to one and touch nothing else: STARTSWITH, NONE for the open upper end, LE and LT. The character tests and the prefix handling stay as they are. I'm not keeping the old names as aliases in the enum, because that would leave two names for the same values. The mapping to be careful about is NONE, since it has to still mean "no upper bound". A test should check each operator character: a prefix scan, an open-ended scan, an inclusive upper bound and an exclusive one. Other users of ScanOp probably need the same renaming, so I need to look for them.